In the climbing source code, the method findTopLeftPoint hands back its corner through an out parameter called topRight. Its callers treat that value as the top left corner (createPointsUsingCorners uses it that way), and the doc comment has to warn readers about the mismatch. The misleading name makes the grid-building code hard to follow and invites mistakes when someone edits it. The parameter and its local uses should carry a name that matches how the value is used, so the comment no longer needs to explain the mismatch. Behaviour must stay the same.

Right now findTopLeftPoint starts at the parent's position pushed ClimbingManager.wallOffset along transform.forward. It logs an error and returns false if that first point fails validPoint. Otherwise it steps by pointDistance along transform.right while the next step still passes validPoint, then does the same along transform.up, counting xCount and yCount. Each walk gives up with "Went on for too long" once its count goes past 1000. The point being moved is called topRight, but the method name and its use in createPointsUsingCorners both treat it as the top left. The doc comment even carries a sentence whose only job is to explain that.

I'm fixing this with a plain rename to topLeftPoint, covering the out parameter and every read and write inside both loops. I'll also drop the apologetic sentence from the summary. I could rename the method instead so it matched "right", but the callers and createPointsUsingCorners already think of this value as top left, so matching the variable to the method keeps every call site the same. An out parameter's name doesn't affect callers in C# unless they pass it by name, which would be rare for an out argument. I'll still search for named-argument calls to be safe.

Nothing about the logic, bounds or messages should change, so existing climbing behaviour should be unaffected. Any test only needs to confirm that the returned corner and counts are identical for a sample wall. I'm also giving the two angle locals in ClimbingManager's source choice clearer names, since they hold angles and not dot products.